Replaying a user profile's event history breaks when admin or cheat events reach a snapshot whose collections or login board are not set. Advancing or resetting the current monthly login board after a MonthlyLoginBoardCompleted event, when the board has been cleared, throws a null reference. Cheat changes to potion or ingredient counts fail on profiles that never had potions or ingredients. Removing a potion can also fail when ingredient data is missing. These events should apply cleanly on any snapshot, so admin tools keep working and snapshots can always be rebuilt.

The handlers in this event-handler class assume the snapshot is fully populated. The handler for AdminCurrentLoginBoardReset writes CollectedRewards and FirstRewardCollectionTime straight onto snapshot.CurrentMonthlyLoginBoard. The handler for AdminCurrentLoginBoardAdvanced increments CollectedRewards on it. But MonthlyLoginBoardCompleted leaves CurrentMonthlyLoginBoard null; the existing test asserts exactly that. So any admin action after completion throws. CheatPotionCountChanged and CheatPotionIngredientCountChanged index into snapshot.Potions and snapshot.PotionIngredients, which can be null on a fresh profile. In the potion-removal handler, once the potion is removed, the loop reads potionIngredientIds and writes into snapshot.PotionIngredients, and either of them can be null.

The two admin events call for different fixes. Reset means "clear progress", so if there is no board there is nothing to clear. I skip the board fields but still reset LastRewardCollectionTime to default. Creating a board there would be wrong, because the snapshot would then show a board that doesn't exist. Advance means "move the board forward", so when there is no board I create a new CurrentMonthlyLoginBoard and apply the days to it. I am assuming its default constructor gives zero CollectedRewards. For the cheat handlers I create an empty dictionary before assigning, since setting a count is meaningful even on an empty inventory. In potion removal, once the potion is gone there is nothing to adjust if the ingredient id array or the ingredient dictionary is null, so I return early. The potion still gets removed.

The tests should extend the login-board sequence past completion. After the board is completed, advance by 2 days at T0+20 with a cooldown of 60. That should give CollectedRewards of 2 and FirstRewardCollectionTime of T0+18. Then apply completion followed by reset. The board should stay null and LastRewardCollectionTime should be default. Cheat handlers on a snapshot with null dictionaries would deserve similar coverage.